When a ticket belongs to an unregistered client, the phone numbers on the printed delivery slip do not reliably appear under the right label. Each slip has separate slots for the different phone types, and a landline can end up where the mobile number should be, or the other way round. Delivery staff use these numbers to call the customer, so a misplaced number costs time. Each stored phone should print under the label that matches its type, and a slot with no matching phone should stay blank.

The payment tests already drive the whole flow through `PagarYVerBoleta`. It fills `frmObtenerCambioEfectivo` and saves it, accepts the map dialog, and takes `oReporte` from the `frmReporteador` viewer. It then always joins the text of the same three footer boxes: `txtTotal`, `txtPaga` and `txtCambio`. To check the phone slots, I need to read other boxes on the same slip. The report seems to name them `textBox5`, `textBox6` and `textBox14`, and I am not sure which label goes with each box. I also still need to look at the code that fills the slip for an unregistered client. My guess is that it assigns phones by row order rather than by the `tipo` column of `televentas.telefonos_clientes_no_registrados`, and that is the part to fix.

I will give the helper an optional `params string[]` list of box names. When the list is empty, it falls back to the three footer boxes. Existing tests then keep working unchanged, and the new test reuses the same payment-dialog handling. A second helper that copied the dialog setup would also work, but the two copies could drift apart, so I prefer the optional parameter.

The test creates a client in `televentas.clientes_no_registrados`. It inserts the 'Celular' number before the 'Fijo' one on purpose, so code that places phones by insertion order would fill the slots wrongly. The ticket gets a null expert and workshop, the unregistered-client flag and the client id. It has one invoice of 850, and the form of payment is 2. The expected output is "22331122 99887766 ": the landline in `textBox5`, the mobile in `textBox6`, and `textBox14` empty.

That empty third slot matters. It shows that a type with no stored number prints as blank, not as a repeated or shifted number. After the fix, I should also check how the filling code handles two phones of the same type and a client with no phones at all. The test only pins the basic case of one phone per type.